Opening the settings menu with Escape during a minigame room should pause the room's clock, and it should resume after leaving settings. Players need this so time in menus is not charged against their room time. The room tests should prove it.

The room test already checks that after closing the intro dialog and waiting 3 seconds, KuntiScript.Instance.timerDelaySpawn has counted down from Scene.StageTimer by about three seconds. Nothing yet checks what happens to the room's clock when the player opens settings mid-room. The value that tracks elapsed room time appears to be Rooms.bestTimer. Pressing Escape probably moves GameController.CurSCene to GAME_SCENE.SETTINGS, but whether the clock stops is unproven.

I will extend the existing test rather than write a new one, because the room is already set up and running at that point. After pressing Escape, I record bestTimer and wait 2 seconds. Then I assert that the scene is SETTINGS and that the clock is unchanged. Next I call UIMenuManager.ButtonExitSettingPressed and wait 1 second. Then I assert that the scene is back to MINIGAMES and that bestTimer has grown past the recorded value. These checks pin down both halves: the pause, and the resume.

The equality check on a float is intended, since a paused clock should not change at all.